In the kitchen, after pressing an arrow to scroll the foods, eating up a food that was on a plate brings in the wrong replacement. Sometimes it is a food that is already on another plate. The emptied plate should get the next food that is not yet shown on any plate, so nothing appears twice.

When the food at indexPojedene runs out, the code searches nizNamirnicaKojePostoje for the first existing food with a count above zero. It swaps that food into the eaten slot and puts it on the emptied plate. The search starts at indexDesni + 1, which is the slot after the right plate. Once an arrow has been pressed, the right plate's index probably no longer matches the furthest slot that has actually been brought onto a plate. So the search can start too early and pick a food that is already on display. indeks_max tracks the last food brought onto a plate, and starting the search from indeks_max + 1 fixes this. The upper bound of 94 and the "none found hides arrows" branch stay as they are. The comment above the search has to be updated too.

Whether indeks_max is kept up to date by the arrow handlers and by the swap itself still needs a look. A test should set kitchen energy, press StrelicaLevo, and eat the food at hraneSve[1] over two drags. It should then assert that the plate shows HranaDrinks4, that hraneSve[3] still sits on its own plate holder, and that the engine logged no errors.